The resurrection monster skill reads a count from its parameters (index 2), but it currently ignores it and revives every inactive monster. The configured count should be honored: only that many inactive monsters should come back, chosen at random, so designers can tune the skill's strength.

Right now MSResurrectionComponent parses index 2 into m_Count, but the targeting pass pulls its targets from MonsterTeamComponent.Current.GetInactiveMonsters(), so m_Count never affects anything and the whole dead roster comes back. The doc comment on m_Count even admits this. The fix belongs at the point where targets are gathered: I ask the team component for a limited, randomly picked set of inactive monsters instead of all of them. Trimming the list inside this component after fetching it would also work, but other skills probably need the same "N random inactive" selection, so the team component is a better home for it. That method has to be written there too.

The rest of the flow stays the same. m_IndexList is still rebuilt from m_TargetList, and a null return still keeps the old string, so I'll refresh that comment and the field doc. Edge cases for the new method: a count larger than the number of inactive monsters, a count of zero, and no inactive monsters at all. In a test I'd check that exactly min(count, inactive) distinct inactive monsters come back, and that living monsters are never picked.